Saving settings crashes when the disconnect-time or resend-count box is empty or holds non-numeric text. Separately, the password box and its show-password checkbox become enabled even when authentication is turned off. Saving should tolerate bad input, and the password controls should follow the authentication checkbox.

When settings are saved, disConTm and resendNum come from Convert.ToInt16 on textBoxDisConTm.Text and textBoxResendNum.Text. An empty or non-numeric entry, or a value outside the Int16 range, makes it throw, so the whole save fails partway through. I'll switch to Int16.TryParse and assign only on success, so bad input keeps the previous value instead of crashing. I'm not adding a validation dialog here. Silently keeping the old value is the smallest change and matches how the rest of the save routine reads the controls.

In the enable/disable handler, the else branch forces textBoxPassword and checkBoxShowPassword to enabled regardless of checkBoxNeedAuth. Binding both to checkBoxNeedAuth.Checked fixes that. Tests should cover blank, alphabetic and overflowing text for both fields, which must not throw and must leave the prior values, and the else branch with the auth checkbox unchecked, where both password controls must end up disabled.